Fixed-shift processing counts permissions wrongly. An employee who leaves on a permission loses that hour from hours worked a second time. A permission can also show up on a later day or employee that is processed next. Overtime is capped even when no maximum is set. Permissions should count once, only on their own day, and uncapped overtime should be paid in full.

For NF05 the day runs from 08:55 to the permission at 5:00 PM, less the lunch hour. That is already short by the permission, yet the permission seems to come off hours worked again. NF07's permission also appears to carry into NF02's leave day, which is processed right after NF07's absent day. So the permission state is probably kept across records instead of being set fresh for each one. For overtime, an empty maximum probably reads as a limit, perhaps zero, rather than as no limit. NF06's 10:10 against 8 hours should give 02:10.

I want a missing maximum to mean no cap, not a default value, and per-record state cleared before each record. The flexible-shift code needs the same checks on overtime, holiday single punches and night-shift early closing. Tests should pin 07:05/425 for NF05, 01:00/60 for NF07's own day and 00:00/0 for NF02.